The solution tests only check that a newly created solution is reported as the file the SDK wrote. Nothing checks the next step users take: adding a project to that fresh solution. We need coverage showing that a project created inside a new solution is reported with the solution as its parent, exists on disk, and shows up when the solution's subprojects are loaded.

The existing test, NewSolutionIsReportedAsTheFileTheSdkWrote, creates a solution through the view model and asserts it is a solution, exists on disk, and is named "Store". It stops there, so the path where a project is added to that just-created solution is untested. I'll extend this test rather than write a separate one, because the interesting case is a solution the tool itself just produced, not one made by hand. The test gets a new name that covers both steps. I'll build a CreateProjectViewModel with the solution as parent, use the "console" template and the project name "Api", and wait on ProjectTemplates and IsRunningAction the same way the solution step does.

I also want to pin down dry run. With IsDryRun true, running CreateProject should report nothing new, so created.Reported must still hold only the solution entry. After turning dry run off and running again, the second reported entry should have the very same solution instance as its parent, and project.Parent should point to it too (Assert.Same, not just equal paths). The project should be a subproject and exist on disk. Last, calling LoadSubprojects on the solution should find exactly one subproject whose FilePath matches the reported project's. That proves the SDK really added it to the solution file.